Members of the shop site share a user store with the forum, and they can log in on the forum, but the forum keeps its own user rows. A shop member who has never registered on the forum gets no forum row, so after logging in they may not be greeted or be able to reach the control panel. A shop member whose password changed on the shop site also keeps the old password in their forum row, so the forum's change-password page rejects their real current password. After any login, the forum should treat such members as its own users and accept the password they logged in with.

The login control already checks credentials against the shared store and puts the shared user in the cookie. It then seems to go on as if a forum row exists. For someone created only on the shop side, nothing makes that row. For someone whose shop password changed, nothing updates the encrypted password the forum keeps. The forum's ChangePassword page compares the old password against that row. So a shop user probably either has no user area or fails "the old password" with a password that did log them in.

My fix is in the login path. After the shared-store check, I look up the forum user by name. If there is none, I create the row the way Register does, with the encrypted password that was just accepted and the store's e-mail. If there is one but the stored password differs, I overwrite it, update the row and clear the user cache. I keep the shared store as the only authority and have the forum row follow it at login. The other option is to push every shop-side change into the forum. I don't take it, because the shop controller knows nothing about the forum tables, and login is the one place both sides meet. The cache clear matters because a cached user would keep the stale password. The same reasoning leads me to add a ClearUserCache call after the forgotten-password reset. Register also needs to refuse a name or e-mail already in the shared store, or it would leave a forum row that login can never reach.

In this test class, the constructor receives the SiteFixture but throws it away. I keep it in a field so the new test can create a shop member through Web.JsonApiTests.Member. The existing password-change test does the captcha steps twice inline. Both rounds get the page, fetch the captcha image, and post, and the first also reads the field names. The first round posts without reloading the page after the captcha. I pull all of this into one internal static helper that always reloads the page after the captcha and returns the response. That way a future test can reuse it the same way the posting tests' Login is reused. The existing test then reads as two calls, one with a wrong old password and one with the right one.

The new test should pin three things. First, a shop-made member who logs in with "pw" is sent to /Index.aspx. Second, the index greets them by name, and the control panel returns 200. Third, after their password changes on the shop through saveinfo.rails to "pw2", a fresh login followed by a forum password change using "pw2" as the old password succeeds.

That last step is the one that only passes if the login both rewrites the row and drops the cached copy. It is also why the test uses the same browser throughout, so the change happens in the logged-in session.